Two bugs in the tip popup. When the language changes while a tip is open, the reloaded text does not reliably match the step the player was on; it should show the same tip index in the new language. Also, after a BOSS_READY tip hides the info text, the info text stays hidden for every later tip. Other tip types should show it again.

Today the tip-showing method stores the delegate and `tipType`, then calls `GameTipManager.Instance.GameTip(tipType, tidx)` with the index it was given. The language-change handler only has the type, so it calls `GameTip(tipType)` without an index. That probably gives the default step rather than the one on screen, even though the comment there claims the index is kept. I'll add a `tipTidx` field, set it beside `tipType` when a tip is shown, and pass it in the reload. I prefer this to rebuilding the message some other way because the show path already looks text up by type and index.

The switch on `t` has only a BOSS_READY case, which hides `InfoText`, and nothing ever turns it back on. I'll add a default branch that sets `InfoText` active and fix the comment. A test should show a tip at a non-default index, change the language, and check that the text matches that index. It should also check that `InfoText` is visible for a non-boss tip shown after a BOSS_READY one.